Calling the play broadcast on the image target root currently makes the attached content change, and calling the change-contents broadcast makes it play. The two are crossed. Each call should reach the receivers its name promises, so callers can rely on the method names.

Right now sendMessageImageTargetPlay finds "ARImageTargetRoot(Clone)" and broadcasts "onChangeEvent", and sendMessageImageTargetChangeContents broadcasts "onPlayEvent". A comment even admits the mismatch and says only the receivers' names matter. That makes every caller depend on knowing the swap. The fix is to swap the message strings so the play method sends "onPlayEvent" and the change method sends "onChangeEvent", and to drop the comment. I could instead rename the public methods to match what they send. But these methods are the public entry points, so fixing the strings keeps the API meaningful.

Any caller that relied on the swap, calling the "play" method to trigger a change or the reverse, now behaves the opposite way. Those call sites probably need to be found and switched, which is likely part of the other edits. The receivers' onPlayEvent and onChangeEvent handlers also need a look. If the image target root is missing, GameObject.Find returns null and the call fails, same as before. A test should check that each method reaches only the matching handler on a child component.